In Run mode with Riku chosen, only character code "5" plays Riku's run intro. With CharacterMade "6", which is also a Riku model, the menu plays no intro at all. Both Riku codes should get the same intro for the current run place.

When ModeSelected is "Run" and RukiSelected is true, this method looks at CharacterMade. Only the "5" case hides gameHandler.Ruki1, shows Ruki1Demo and plays an animation chosen by RunPlaceRiku. Code "6" matches no case, so nothing plays. The old comment says this outright. The fix is a sibling check for "6", placed right after the "5" block inside the same RukiSelected branch. It does the same three things: deactivate Ruki1, activate Ruki1Demo's GameObject, and play "RikuRunIntro" + RunPlaceRiku. I could fold it into the "5" condition instead. But I would have to confirm that the "5" block does nothing else that "6" should not get, so a separate block is the lower-risk choice. RunPlaceRiku is set by the tutorial check elsewhere. That check should also look at BalanceTutorial, or the place could go stale. The comment in this method should describe both codes.

A test should pick Riku with code "6" in Run mode and assert that Ruki1 is inactive, Ruki1Demo is active, and the intro for the current RunPlaceRiku plays.